The database tables are being renamed from the old axshare_ prefix to valdero_. TryTakeRepoTransaction still queries axshare_RepoTransaction and axshare_Repository, so taking a repository transaction fails against a database that uses the new names. It needs to target the renamed tables.

TryTakeRepoTransaction runs one raw SQL statement through session.CreateSQLQuery. The statement inserts a row into the repo transaction table for a repository, using a LEFT JOIN against existing transactions and the condition rt.RepositoryId IS NULL. The result is that a transaction is only taken when no other transaction is held for that repository. Because the statement is a literal string, the table names in it are hard-coded as axshare_RepoTransaction and axshare_Repository. Whatever renames the tables elsewhere does not reach this query.

All I have to do is replace the prefix in the three table references with valdero_. The join, the IS NULL guard and the parameters rev, newId and repoId should stay as they are, so the one-transaction-per-repository behaviour does not change. I shouldn't rewrite this into a mapped query. The conditional insert is exactly what keeps the check and the write together in the database. Other raw SQL elsewhere in the project probably still uses axshare_ and needs a search. A test should confirm that one take succeeds and a second take for the same repository is refused once the tables are renamed.